Escaping a value for use in an LDAP distinguished name leaves commas untouched. "a,b=c" comes out as "a,b\=c", so a literal comma in a name component is read as a separator between RDNs. The value gets split and lookups fail or match the wrong object. Commas should be escaped like the other DN special characters.

The escaping routine walks the input one character at a time. Each character is looked up in the _repl dictionary and replaced with its backslash form when it is a key; otherwise it is passed through. The table covers backslash, '#', '+', '<', '>', ';', double quote and '='. It has no entry for ',', which is the RDN separator and the most common special character in a DN, and the comment in the loop even describes the comma being left alone. The fix is to add a ',' entry that maps to a backslash plus comma. That is simpler than special-casing commas inside the loop, and it keeps every escape rule in the one table.

Backslash is its own key, and each character is replaced once without rescanning the output. So a comma produces a single escape and never a doubled backslash, and an input that already holds "\," becomes "\\\,". I'll update the loop comment so its example now reads "a\,b\=c".

A test should pin that exact example and a value with several commas. It should also check that a pre-escaped comma gets the full treatment. Callers that added their own comma escaping would now double it, so those probably need a look.